A supervisor viewer who opens a dossier from the message list lands on the supervisor's dossier detail route. There they see the editing actions (Autorizza, Salva, Rifiuta, Affida). A viewer must get the read-only detail whichever route opens the dossier, so they cannot act on it.

Today DossierDetailForSupervisor decides it is read-only purely from the URL. ReadOnly is true only when NavigationManager.Uri contains "/dossierdetailforviewer/". The message list sends every role to the supervisor's "dossierdetail" route. So a viewer arriving that way gets the full set of action buttons. The cause is that the page trusts the route instead of the user's role. I could make the message list pick the route per role, but any other link to "dossierdetail" would reopen the same gap. Instead I inject TokenAuthenticationStateProvider and make ReadOnly true when IsSupervisorViewer() holds. I keep the viewer-route check so the existing route still behaves as before. The class summary needs rewording to match.

The test for the viewer should now open "dossierdetail" rather than "dossierdetailforviewer". It should still assert that the dossier header text appears and that none of the action buttons render. A real supervisor on "dossierdetail" should still see the actions, which the other tests in this file probably already cover.